When the whiteboard surface is less than 200 pixels wide or high, for example in a small or not-yet-laid-out window, placing images on it crashes. Images should still be placed, just with no random spread along the short side. Loading a folder should never throw merely because the surface is small. The usual random scatter on larger surfaces must stay as it is.

Each image gets a random position from ranNum.Next, using the surface's ActualWidth or ActualHeight minus 200 as the upper bound. This happens both for the first four images, whose X is shifted right by 200, and in the loop for the rest. When a dimension is under 200 the bound is negative, and Random.Next throws. ActualWidth and ActualHeight can also be 0 before layout has run, which hits the same path. The existing comment already names this risk.

I'll clamp each bound with Math.Max(0, …) at all four call sites rather than skipping placement or returning early. Next(0) returns 0, so a too-small surface just puts images at the minimum offset, which is 200 for X in the first branch and 0 otherwise. The images still appear on the surface. Larger surfaces keep the same range as before. The comment should describe the clamp, not the throw. A test should set the surface to widths and heights below 200, including 0, and check that placement does not throw and that offsets land at those minimums. It should also check that normal sizes keep offsets inside the original bounds.